The client currently works out an activation request's install code by itself. Activation should be decided only by the licence server, so any local attempt to produce that code should be refused plainly instead of returning a value.

Today GetHash8 returns the first eight hex digits of the SHA-1 of the given text, computed in the client. That puts part of the activation decision on the user's machine, where it does not belong. I want the method to refuse outright with a NotSupportedException saying that activation is done by the licence server. I am not deleting it, because callers probably still reference it, and they need a look. A loud failure at the call site is better than a silent empty string or a value that looks plausible. Once nothing hashes here, the System.Security.Cryptography and System.Text usings are unused and can go.

The test that built a User with module ids and expected modules to unlock should be narrowed to what the client still owns: a wrong password is refused. It opens Manager.GetDefaultUserdata("secret") with "pw" and expects IsModuleUnlocked("NAVI") to throw.